The download progress code and the asset size code are full of explicit numeric casts that do nothing and make simple arithmetic harder to read. I want these expressions simplified, with the reported percentages, progress fractions and downloaded-size estimates coming out exactly as they do now.

Several casts in the download loop of FileDownLoad are redundant. Casting length to long before adding it to dReceive is one. Casting TotalLength to float when the left operand is already float is another. So is casting ProgressPercentage to float before multiplying it by 0.01f. In each case C#'s implicit numeric promotion gives the same type and value. The matching getter in AssetBase casts Size and Progress to float, which is probably redundant too, since the expressions already involve float values. Those casts should go in the same pass so the two files read the same way.

The one cast that has to stay is (float)dReceive in the percent calculation. It is what makes the division floating-point. If TotalLength is an integer type and I drop it, the division becomes integer division and percent stays at 0 until the download completes. The TotalLength > 0 guard stays as it is. A test should confirm that a halfway download still reports 50 percent and a Progress of 0.5. It should also confirm that a downloading asset still reports 0.9 × Progress × Size.